The Equation styles populator (Equation.axaml) refers to helper names that the project does not define. It passes SharedServiceProvider.Singleton as the static service and calls XamlIlHelpers.GetProvideTargetProperty_uhl(). It needs to use the same context service and Setter.Value target as the other style populators, so the styles build and load at startup.

PopulateStyles4 builds a XamlIlContext.Context<Styles> for the Equation resources. It passes it SharedServiceProvider.Singleton as the only static service. Later, while a setter is on the parent stack, it sets ProvideTargetProperty from XamlIlHelpers.GetProvideTargetProperty_uhl() before asking a DynamicResourceExtension for its value. Those two names do not match the helpers nested in AuthoringStylesPopulator. The helpers hold NamespaceInfoProvider.Singleton, which implements IAvaloniaXamlIlXmlNamespaceInfoProvider, and XamlIlHelpers.SetterValueInfo(), which returns the PropertyInfo for Setter.Value. The Cards populator is being moved onto NamespaceInfoProvider in the same way, away from ServiceSingletons.

I point this populator at those shared helpers instead of defining more look-alike types. That keeps every populator resolving its services through the one Context.GetService path. The target property stays a PropertyInfo for Setter.Value, the property the setter is assigned, so the extension sees the same target as before. The other populators probably still need checking for leftover odd helper names. A useful test runs App.Initialize's populator loop and checks that the Equation setters come out with a dynamic-resource value.